When a composition contains only still images as picture layers, with no video or sound layers, encoding does not produce a proper clip. The images should be laid over a black canvas with silence, and the output should last as long as the images' time range. This matters because users build slideshows or title cards entirely from stills. Currently such a project comes out wrong instead of giving a clip of the expected length.

Right now, both command builders work out the total duration only from layers that carry video or audio. An image layer's SourceRange never extends it, so a composition made of stills has no length to run the black canvas and silence for. The video filter chain has a second gap. When a visible layer needs no trim, reframe or fps filter, no `[v{i}]` label is emitted at all. Later steps that split or overlay that label then point at something that does not exist. A still image with no reframing is exactly that case.

I'll make image layers extend the duration by their SourceRange.Duration when it is longer, in both builders. For the missing label, I'll always emit the label and pass the stream through with ffmpeg's `null` filter when the list is empty. I prefer this to special-casing the consumers to read `[{i}:v]` directly, because one stream can't feed several consumers without a split anyway. In the Windows builder I also want to skip the overlay for states whose video is hidden, since an overlay there serves no purpose. I still need to check that the overlay chain handles a skipped state cleanly.

The test should create two 160x120 PNGs with ffmpeg's lavfi color source, red and blue. Each becomes an Image layer over zero to two seconds, shown full-frame. It encodes them to H.264 and AAC and asserts that the probed duration falls between 1.9 and 2.2 seconds. That covers both the duration and the filter graph, because a broken graph fails the encode entirely.